The loop that builds the expected trace lists uses a counter named `num`. That name hides the fact that it is a zero-based position turned into a one-based trace number. The comment above the loop already warns that list position and trace number can differ. The loop should be renamed so it reads clearly, with behaviour unchanged.

The loop runs a counter from 0 up to but not including numberOfExpectedTraces. On each pass it asks configTraceInfo.GetExpectedTraceInfo for counter + 1. It appends the result to _traceInfoList and the same number to _traceNumberList. If an ArgumentException is thrown, that number is skipped. The comment above the loop explains that skipping shifts later entries down, so position in the list is not the trace number. Calling the counter `num` blurs exactly that difference. I am renaming it to traceIndex so the zero-based index and the one-based trace number, index + 1, read as separate things. The same kind of cleanup, replacing names like `text` and `val2`, is probably happening in nearby code in this namespace.

This is a pure rename. The bounds, the + 1 offset and the catch stay as they are. Keeping the + 1 inline, rather than starting the loop at 1, avoids touching the comparison and risking an off-by-one. A test should still check that when number 2 is missing, entry [1] holds trace 3 and _traceNumberList records 3.